The installation tool's and update service's view models create their observable collections directly with `new ObservableCollectionEx<...>()`. Tests cannot substitute or observe them. The collections should be created through something the caller supplies, so that the view models can be built with test doubles.

Right now MainWindowViewModel initialises `_databaseNames` and `_logs` with field initialisers that call `new ObservableCollectionEx<T>()`. The child view models that take this one as their `Parent` do the same for their own collections. I'll pass an IObservableCollectionExFactory into the constructor and keep it in a public get-only ObservableCollectionExFactory property. The children can then reach it through `Parent` and don't each need a new constructor parameter. `_databaseNames` stays readonly, which works because it is assigned in the constructor.

One edge case is ordering. Some children build collections in their constructors or in GetInstallationOptions, so Parent must already be set when those run. The factory property does not have to be assigned before either collection is created, though I do that first. Every place that constructs MainWindowViewModel needs the extra argument, and composition root registrations probably need checking. A test should check that both collections come from the supplied factory and that children get their collections from the parent's factory.